On the quick order screen, if the barcode scanner is open and the user leaves the screen, the camera keeps running and keeps reading barcodes. It should be let go while the screen is not in front and come back when the user returns to an open scanner. Separately, in count mode, tapping a row's action button on a recycled row runs the action more than once. Each tap should act exactly once.

Right now the fragment's lifecycle methods never touch `cameraSource`. `OnResume` dismisses the keyboard and adds the layout listener, `OnPause` removes them, and `OnDestroyView` only unhooks `QuickOrderListAdapterOnItemDeletedEventAsync`. So the camera keeps running after pause and after the view is destroyed. My plan is to stop it in `OnPause` and start it again in `OnResume`, but only when `isScanViewShown` is true, because the scanner may not be open. In `OnDestroyView` I release the camera and clear `isScanViewShown`. The next view builds its own camera source, and the scanner has to be shown again there, so a stale flag must not survive. The null-conditional calls cover the case where the scanner was never opened.

The adapter bug is in the row view code. The count-mode action button gets a fresh binding set every time the row is handed out, including when `result` is the recycled `convertView`. A reused row therefore piles up one binding per reuse, and each tap runs the command once for each of them. The old binding already follows the row's new item through the data context, so I bind only when `result != convertView`. The test should open the scanner, go back, wait until `QuickOrderViewModel` is no longer shown, and then check that `CameraSource.See` with a barcode returns false, meaning nothing is listening.